The DCV settings dialog crashes when the OK button is pressed and one of its numeric boxes holds something other than a whole number, such as spaces, letters, a decimal, or a value too large for an integer. Only a completely empty box is caught today. Anything else falls through to the integer conversion and throws. The seven DCV boxes (high and low temperature override, damper start and full open, maximum damper open) should each show the existing "Please enter the value." warning for such input instead of crashing. Surrounding spaces around a valid number should still be accepted.

In btnOK_Click, each of the seven DCV text boxes is checked with a plain comparison against string.Empty. When that comparison is true, a frmWarningMessage saying "Please enter the value." is shown and the handler returns. The existing comment states the gap plainly: a box of spaces or other non-integer text passes the check and reaches Convert.ToInt32, which throws FormatException. Text that is numeric but outside the int range would throw there too, probably as an OverflowException. Neither case is handled, so the user sees an unhandled exception instead of the warning.

The fix belongs in the same guard. I will add one small private static helper that returns whether int.TryParse accepts the text, and extend each of the seven empty-string conditions with an OR on that helper being false. The message, the dialog and the early return stay exactly as they are, so a bad value behaves like an empty one. I am keeping the existing string.Empty comparison even though TryParse already rejects an empty string. That keeps the change small and leaves the original intent readable.

I considered wrapping the whole conversion section in a try/catch, or restricting keystrokes on the text boxes. A catch would hide which box is wrong and skip the per-field warning flow. Keystroke filtering would not cover pasted text and would touch more code. Validating right where the empty check already sits fits how the handler is laid out. It also stops at the first bad field, which matches what happens today for empty fields.

TryParse and Convert.ToInt32 should agree on what they accept. Both use the current culture, allow leading and trailing whitespace, and allow a leading sign. So anything that now passes the check should convert without throwing, and surrounding spaces keep working as the new comment says. Decimals like "1.5", thousands separators, and values beyond int range are rejected. A whitespace-only string is rejected too. The range checks after each empty test presumably still apply to valid numbers, but I should confirm that each later conversion really is Convert.ToInt32 on the same box and not a different parse. I also need to check whether any other numeric box in this handler has the same bare empty check and still needs the guard. The seven boxes covered are the SC and FC temperature overrides, the two damper setpoints, and the maximum damper open.

A test should drive each of the seven boxes with "   ", "abc", "1.5" and a value above int.MaxValue. In each case the warning should appear and the handler should return without throwing. " 42 " should be accepted and converted as 42, and an empty box should still give the same warning.